The document property that holds the image's DPI is called `Elapsed`. That misleads anyone reading the validation, serialization and rendering code, since it has nothing to do with time. It should carry a name that says it is a resolution. Behaviour, persisted values and bounds checks should stay exactly as they are.

In this dialog's confirm path, `this.state.Elapsed` is checked against the bounds read from `PackedData.ReadInt(21664)` and `ReadInt(21668)`. If it passes, it is handed to `PlacedItem` next to width and height. Elsewhere the same value is the DPI for `RenderTargetBitmap`, the basis of the 96/x scale factors, and what `item.Scale` is compared against. So it is clearly a resolution. The name `Elapsed` is just wrong, and it invites mistakes when someone touches the rendering math. I'll rename the property to `Resolution` everywhere rather than adding an alias, so that only one name survives.

The serialized key stays the string from `StringTable.GetString(27435)`, and the default still comes from `ReadInt(15908)`. Saved documents should therefore load unchanged, though that key lookup still needs a look. The copy constructor, `ToDictionary`-style writer, custom-size dialog constructor and render paths all need the new name. There is no behavioural change to test. A round-trip save/load check and an existing render at a DPI below, at, and above 96 should still produce identical output.